BoardManager exposes its swipe-line renderer through a property oddly named `LineRenderer1`, and every caller has to use that name. We want a clean, descriptive property name for the board's line renderer, used consistently by the board, the line animation, the host's screen dump and the tests.

BoardManager keeps the swipe line in the serialized field `m_lineRenderer` and exposes it through the getter `LineRenderer1`. It is unclear why the name carries a "1". There is only one such property on the board, and the suffix suggests a second one that does not exist. I am renaming the property to `LineRenderer` and changing the type's name nowhere else. Inside BoardManager the unqualified `LineRenderer` then refers to the property, because member lookup finds it before the UnityEngine type. So the width, SetPosition and numCapVertices uses resolve correctly, and the `LineRenderer` field declaration stays valid as a type.

The callers have to follow. This host code filters out the board's own renderer when it lists the remaining child LineRenderers. AnimateLineRenderer copies its widthMultiplier. The test picks the single other line. All three only swap the name, so behaviour stays the same. The existing test that asserts on the non-board line still pins this down, and a clean compile checks the rest.